When the remote manifest lists more than one .exe file, the reported remote client last-modified time is wrong: it adds the exe timestamps together instead of giving the newest one. The value should be the latest exe timestamp, because a summed number is not a real time.

The last-modified lookup walks the manifest's files. For every path ending in ".exe" it reads the "lastModifed" field and adds it to `newest`. With a single exe that happens to give the right answer, which is probably why nobody noticed. With two or more exes the result is a meaningless total. A timestamp should never be accumulated, so I want `newest = Math.Max(newest, modified)`. Keeping the running variable and the ".exe" filter as they are is the smallest fix that gives the intended meaning.

The existing test only has one exe, so it cannot tell a sum from a max. I'll add a third entry, c.exe, with lastModifed 9. Under summing the result would be 1009. With max it stays 1000. I'm giving c.exe a size of 0 so the existing expectation of 5 from `GetRemoteClientSize` still holds. That way this test stays focused on the timestamp and says nothing new about how sizes are combined. The b.jar entry at 2000 stays in the test. It is newer than a.exe, so keeping it also checks that non-exe files are still filtered out when taking the max.